The animation player source file spells out fully qualified type names where short names would do: the UnityEngine types and attributes (GameObject, HideInInspector, SerializeField), System.Nullable for the layer name field, and a global-qualified ContextNode in the MakeTimeline signature. This makes the declarations noisy and inconsistent with the rest of the file, which already uses short names such as MoonAnimation and MoonReference. I want these spelled in the ordinary short C# style so the file is easier to read. Behaviour, serialization and the public surface must stay exactly the same.

Today the file mixes two styles. Most members use short names, but a handful are fully qualified: ExternalTarget and both PreviewRig fields are typed as UnityEngine.GameObject, the hidden fields carry UnityEngine.HideInInspector and UnityEngine.SerializeField, m_layerName is declared as System.Nullable<MoonAnimatorLayerName>, and MakeTimeline takes its context as global::ContextNode. None of this changes meaning; it only adds noise. So the work is purely cosmetic: use GameObject, HideInInspector and SerializeField directly, write the nullable field as MoonAnimatorLayerName?, and drop the global:: prefix on ContextNode.

I am deliberately leaving the Moon.Timeline qualifications alone (TimelineEntity, ITimelineItemCreationListener, AutoFillOnCreation, ClipIndex, ConstraintsTreeBuilder). Shortening those would need a using directive for that namespace, and I want no change outside member declarations. The UnityEngine names are different: the short names only compile if the file already imports UnityEngine, which I still need to check at the top of the file. If it does not, a single using directive has to come with this; otherwise nothing else changes.

The real risk is name resolution inside namespace Moon. An unqualified name is first looked up in Moon and its enclosing scopes before using directives apply, so if anything named GameObject, HideInInspector, SerializeField or ContextNode exists in Moon, the short name would silently bind to it. That matters most for ContextNode, since the global:: prefix may have been there to avoid exactly that kind of collision; I need to search the project for any other ContextNode type before removing it. MakeTimeline is an override, so a wrong binding would at least fail to compile instead of slipping through. The nullable rewrite is exactly equivalent. The attribute changes keep the same attribute types, so serialized data and inspector visibility for Animation, IsRecordingPlayback and the PreviewRig fields should be untouched. The same field edit also applies to the second class further down, whose PreviewRig carries the identical qualification.

No runtime behaviour changes, so a test has little to catch beyond a clean build. What I want confirmed is that the project compiles without new warnings or ambiguity errors, that MakeTimeline still overrides the base method, and that existing scenes or prefabs using these components still load with their PreviewRig and Animation values intact.